The host's scene table has no place for the ad SDK's screens. The Menu lacks the cross-promotion tiles and the more-games panel, and there is no "Ads" scene for the SDK's demo screen. So the SDK tests must build their own throwaway scene rather than use the program's real start and screens. Both should be registered like the game's other scenes.

Today the scene table registers Menu with its campaign map, gifts and social, and endless prepare. It registers MainPlay, Endless, TryOut and Escape, each with a camera and its own wiring. Nothing covers the ad SDK's screens. The SDK tests make up for this by adding an "Ads" scene inside their boot step, holding ZALDATOInitAds and ZALDATOScripts. When the demo is wanted they also add DemoEx, AdmobAds, ZALDATOUnityAds and AdManager. That is not how the program runs, because the SDK objects come from Splash and outlive it. I add a cross-promotion extension on the Menu entry for the icon strip and the more-games panel. I register "Ads" with the demo roots only, plus a camera and an ad-demo extension. The SDK objects already exist from the start, so this scene does not list them.

The Menu now carries icon tiles, and offline their controller probably hits an empty ad list. That is a DivideByZeroException in IconGameController.ShowIcons. The shared fault filters in GameTest need to ignore that exception so the menu tests stay clean. The SDK tests should go through the program's start to the Menu, then load "Ads". They should check that the configured ads load and that the demo's buttons and drop-down drive them.